LocalizationManager builds the Data folder path and parses strings.csv itself, and trims cells on its own. That duplicates what ConfigManager already does for its CSV files. If the folder location or the cell rules ever change, the two copies can drift apart. All CSV readers in the game should share one way of locating and reading data.

Today LocalizationManager.Load joins AppContext.BaseDirectory, "Data" and "strings.csv" by hand. It reads the file, splits it with CsvParser.SplitCsvGrid, and turns null cells into empty strings before trimming them. ConfigManager has exactly that logic in its private ReadGrid and Cell helpers. ProjectSettings repeats the path code too, and it compares raw cells with no trim at all.

Rather than copy the helpers again, I'll make ReadGrid and Cell internal on ConfigManager and document that other readers use them. Then Load calls them, and the System and System.IO usings go away. Behaviour should stay the same. Row 0 is still skipped as the header, blank keys are still ignored, and cells past a row's end still read as empty. ProjectSettings should switch over as well, so its keys and values get trimmed like everyone else's. A test should check that a known key in strings.csv still resolves, with any surrounding spaces trimmed.